The shared project does not build. ICommand<T> and InputAdapterEventKinds are declared in this file, and each is also declared in its own file under Input. The project should compile with a single definition of each type, the one DECISIONS.md names as canonical, so that the new shared tests can run.

This file declares ICommand<T> with typed CanExecute and Execute overloads next to the non-generic ICommand. It also declares a [Flags] enum, InputAdapterEventKinds, whose widest value is All = 127. According to DECISIONS.md section 2, Input/CommandTypes.cs holds the ICommand<T> that is built, and Input/InputAdapter.cs holds the fuller InputAdapterEventKinds, including Any. So the same namespace ends up with two definitions of each type, and the compiler rejects the duplicates. I could delete these copies outright, but the decision record calls them rival copies. Wrapping each one in a SHARED_RIVAL_COPIES conditional keeps the text available while leaving it out of the build, and a comment beside each block points to the canonical file.

The non-generic ICommand and the device-kind enum that follows stay as they are. Code that refers to All or to the typed overloads will now resolve against the canonical files, so I should check that those files cover the same members. A test needs to pin down that the project compiles. The new CommandTests, which exercise CommandLinkCollection key-gesture lookup, are a good check that the Input types resolve to single definitions.